The MinGold event's documentation says its value is the gold viewed in the store, but it actually reports gold spent. It should say so. The time-played and gold values should also reach the Google event exactly as the event holds them, with no lossy conversion at the call site.

Right now both the time-played event and MinGold build a GoogleEvent by casting TimePlayed and Amount to long. That cast fixes the value's type at this spot. If the stored type or the constructor's value parameter is changed elsewhere, the cast can silently truncate or hide a mismatch. I am aligning those types in the other files, so I drop the explicit casts and let each value go straight into the constructor. That way the compiler flags any real incompatibility instead of the cast masking it. I am not adding a conversion helper, because the types themselves should line up.

I still need to check that TimePlayed and Amount convert implicitly to whatever GoogleEvent's value parameter now takes. A fractional time that meets a long parameter would stop compiling, and that is the behaviour I want. The "widened to long" comment on MinGold needs a look to confirm it is still accurate. The misleading MinGold summary gets corrected. A test should assert that each event's value equals the stored TimePlayed or Amount unchanged, including large values.